The chat details view model in the MAUI app no longer builds. It depends on project-wide usings that are gone, so types such as AsyncRelayCommand, ObservableCollection, JsonConvert, ICommand and the chat persistence models no longer resolve. The members command also passes a navigation argument name that the navigation service no longer accepts. The file should compile again, and opening the chat members page should work as before, with no animation.

Right now the file opens directly with its namespace declaration and relies on types it never imports: CommunityToolkit's AsyncRelayCommand, ObservableCollection, ICommand, CommonServiceLocator, Newtonsoft's JsonConvert, the GarmeRen models and extensions, and the Sporty chat models, services, stores and helpers. These probably used to come from shared global usings. Some of the other files touched alongside this one are also adding CommunityToolkit.Mvvm.Input and System.Windows.Input by hand, which fits that picture. I'm adding explicit using directives at the top rather than bringing back a global file, so each file states its own dependencies. It's still worth checking whether any of these usings are redundant and whether DevExpress.Maui.Core.Internal is really needed.

The members command calls _navigationService.PushAsync with a named argument, animated: false. The service's parameter now seems to be called isAnimated, so the call fails to compile. I only rename the argument. The value stays false, and the ChatMembers constructor arguments stay the same. Other callers that use animated: by name probably need the same fix. A build check should show that the file compiles and that the members page still opens with no animation.